The review document upload page no longer builds against the reworked business-service interface. The review-flow and configuration areas of that interface have been reorganised: review flows are no longer a namespace that can be imported, and the manager's configuration accessor has been renamed along with the other manager facets. This page must be brought in line so the web project compiles again. Its behaviour must not change: the same workgroup settings are read for local and system-connector uploads, advanced Word preparation, and changing the document type of externally sourced documents.

Today the page imports Selnomex.Tara.BSInterface.ReviewFlows as an ordinary namespace. It reads workgroup configuration through _bsMgr.Configuration in three places. One is GetConfiguration for "LocalFileUpload", whose StringParam1 decides which upload kinds are offered. Another is IsPermittedByConfiguration for "UseAdvancedWordPrep", which can only tick the advanced-preparation box, never clear it. The third is IsPermittedByConfiguration for "AllowExtSourceDocTypeChange", read per document inside the loop that builds the uploader models. All three pass Configs.ObjectType.WORKGROUP and the logged-in workgroup's ObjectId.

The interface rework breaks both of these. ReviewFlows is now a static class inside Selnomex.Tara.BSInterface, so a plain using directive on it no longer compiles. Its nested members have to come in through a static import instead. The manager's facets follow shorter names as well. In the neighbouring admin page, ConfigManager, AuthorizationManager and WorkgroupManager become Configs, Authorization and Workgroups. The facet this page calls Configuration probably goes the same way and becomes Configs, in line with Edits and SystemConnector, which this file already uses unchanged.

I'll make the smallest fix. The ReviewFlows import becomes a static import, and each _bsMgr.Configuration access becomes _bsMgr.Configs. The method names, the key strings, the object type and the ids stay exactly as they are. I could move the configuration calls to the shortcut methods directly on _bsMgr, as the new-review page does. I could also swap the string keys for named constants. Either would widen a mechanical migration into a behaviour-sensitive edit, so I'll leave both alone. For the same reason the per-iteration read of AllowExtSourceDocTypeChange stays inside the loop. Hoisting it is a separate, deliberate change.

One detail needs a look. Configs is now both the name of the static class and the name of a property on the manager. The bare Configs.ObjectType.WORKGROUP still resolves to the nested type through the existing using of Selnomex.Tara.BSInterface. That only holds as long as the page class itself has no member called Configs. Dotted access through _bsMgr is unaffected. I'll also check that the static import of ReviewFlows brings in no member names that clash with ones already used on this page. Other pages that still import these areas as namespaces, or use the old facet names, need the same treatment. Several are being converted alongside this one, and the rest of the web project still needs a sweep.

Verification starts with the project compiling. Beyond that, a test should pin down that the three settings still drive the page the same way. A "LocalFileUpload" value of "local", "syscon" or "both" enables the matching upload kinds, and any other value turns both off. "UseAdvancedWordPrep" checks the box when set and leaves a checked box alone when not. A document with no ExtSource can always change its type. One with an ExtSource can change it only when "AllowExtSourceDocTypeChange" permits it.